The test harness can start a game and click buttons, but there is no way to play a whole run the way a user does. A run would cover the tutorials, swapping event cards, launching the map, battles, the inn, a mystery chest, the next level and saving. Each test currently has to script these steps by hand. We need a short, shared way to drive a run end to end so that whole-game behaviour can be tested.

The helper file has a static Play class with Start and text lookup, and GameScene can click a named object and wait. Every run-level test would repeat the same opening: New Game, a three-second wait, eight presses of NextButton through the card and level tutorials, then clicking Hand[0] and Hand[2] because the tutorial pointer asks for that swap. I am putting that opening in one Tutorial helper that takes the save folder and seed. Beyond the opening, tests need to advance until some state is reached without knowing the exact click sequence through battles, the inn and mysteries. I am adding an Until loop that, every half second, tries NextButton, Action_0 to Action_2, Straw and Chest in order and checks the condition before each click. It returns false if the seconds budget runs out, so a stalled game fails the assertion instead of hanging. It relies on Click returning whether anything was clicked. I am also adding Next to drain a tutorial, and Open, which reads Manager.windows with an index one less than the Windows value. That offset probably matches how the enum is numbered and needs a check.

GameScene changes alongside this. Describe reports images, inputs and sliders. Score rows get names that tell them apart. CardTutorialCoil starts inactive. Tests should pin down the tutorial phases, the card swap order, the map event order through to level 2, and the save file.